The Swissdec export refers to confession values by German names such as RömischKatholisch, ChristKatholisch, Protestantisch and KeineChristlich. The confession enum does not have these names, so the export code cannot use them. Accept these names as well, and have each one mean an existing confession value with the same localized description.

The confession enum currently defines romanCatholic, christianCatholic, reformedEvangelical, jewishCommunity and otherOrNone, and otherOrNone is 30. Each member has a LocalizedDescription. The Swissdec export uses German member names that are not in the enum. I don't want to rewrite the export. Instead I'll add alias members whose values are the existing members: RömischKatholisch for romanCatholic, ChristKatholisch for christianCatholic, Protestantisch for reformedEvangelical, and KeineChristlich for jewishCommunity. Each alias gets the same resource key as its target, so a description lookup gives the same text. Because no new numbers are introduced, stored data and any existing mapping stay correct. The mapping of KeineChristlich to jewishCommunity is the least obvious one, so I should check it against what the export expects.

otherOrNone gets a trailing comma so the aliases can follow it. With aliases present, Enum.GetValues and GetName can return duplicate or different names for the same value. Any dropdown or code that lists the enum probably needs a look. Tests should check that each alias equals its target value, that each alias resolves to the target's description, and that parsing the German names works.